When a classroom is added to an existing course, the classroom name is read from the text box on a background thread, not on the UI thread that owns the control. WinForms controls should only be touched from their own thread. That access can fail or behave erratically. Adding a classroom should reliably send the name the user typed.

AddClassroomOnly starts a new Thread. Inside its lambda it builds the anonymous post object and reads classNameTb.Text directly. That is a cross-thread access to a control, and it can probably throw or misbehave. A similar spot elsewhere builds the param for /api/new_classroom the same way, and its comment says the text box is read from the worker thread before any Invoke, so the pattern repeats.

The simplest fix is to capture the text into a local string on the UI thread before creating the thread, then use that local in the post. The alternative is to Invoke back to the UI thread from inside the worker just to read one string. That adds a round-trip for no benefit. I am changing the other file to match. A test should confirm the posted classroomName equals what was typed when the thread starts, with no cross-thread exception.